The generated Ebx attribute lines on EcsRimeLayoutNode and its sibling classes are cluttered with explicit casts like (ushort), (byte) and (uint) on plain numeric literals. The attribute lines should read as bare literals with the same values, so they are easier to read and diff.

Right now EcsRimeLayoutNode puts (ushort)49, (byte)4 and (ushort)0 on EbxClassMetaAttribute. Its __InstanceGuid field puts (ushort)24918, (uint)1 and (ushort)0 on EbxFieldMetaAttribute. These are compile-time constants. C# converts an int constant to ushort, byte or uint without a cast when the value fits the target type, and all of these values do. So I can drop the casts and the arguments keep the same values. I leave the string, null and false arguments alone, and in files that carry them I keep the (System.Type)null and (bool) forms, since they are not numeric casts.

The same cleanup goes across the sibling files: RimeScreen, EcsRimeLayoutNodeItem, the static and dynamic state classes and the rest. That way no numeric cast is left. One edge case is an overloaded constructor, where an int literal could bind to a different overload than the cast did. That still needs a look at the attribute definitions. A build plus a check that reflection returns the same meta values covers it.